The scrolling ticker is supposed to stop moving while the mouse is over its text, so a notice can be read, and to start again once the pointer leaves. Nothing checks this today, so a change to the ticker could silently break it. I want an automated check that pausing on hover and resuming on leave keep working, including for text that mixes Chinese and Latin characters.

The existing ScrollingText tests cover how frames advance (offsets stepping by 5 from the right edge) but not how the control reacts to the mouse. Real mouse input is awkward to drive in a unit test, so I'll make a small subclass that calls the protected OnMouseMove and OnMouseLeave directly. That exercises the control's own handlers without needing the cursor or window focus. The control keeps its scroll timer and its TextFrames list private, and I don't want to widen its API just for a test. So I'll read them by reflection, matching how the neighbouring test already gets at the frame offsets.

Timing is the main edge case. The hover point has to land on the text itself, so I first pump Application.DoEvents until the first frame is fully inside the client area, meaning XOffSets[0] no longer exceeds Right minus TextSize.Width. I cap the wait at 5000 ms so a stalled ticker can't hang the run. Then I hover two pixels into the text at half the height and expect the timer to be disabled, call Leave, and expect it enabled again. The form must be shown and the ticker docked so it has a handle and a real size. I also assert StartScrolling(true) succeeds first, so a failure to start isn't mistaken for a pause.